Several test classes each carry their own private copy of the same small helpers. One turns a flat list of name/value strings into a form dictionary, another joins two string arrays, another reads an input's value, and some wrap a postback. The copies differ slightly in name and body. These should be defined once and shared across the test suite, so the copies stop drifting apart and new tests don't add more.

This test class has a private `Form(string[] fields)` that walks the array two at a time to build a `Dictionary<string, string>`, and `Change` calls it. It also has a `Join` that concatenates two string arrays through a `List`. Other test classes keep near-identical copies: `PreAuditTests` has a params `Form` and a `ValueOf`, `MastersTests` has `F`, `Post`, `ValueOf` and an array-copy `Join`, and another class has `F`. Each of these is a slightly different reimplementation of the same thing. The natural home is the `Site` helper, which every test already uses. I'll reach its static members through `using static bravoDor.Tests.Site;`, so call sites keep a short bare name like `Fields(...)` and don't need `Site.Fields(...)`.

Here I delete both `Form` and `Join`, add the using directive, and point `Change` at `Fields`. Callers of `Join` now bind to the shared one, so I need to check that it takes `(string[], params string[])` the same way. The shared `Fields` must be `params`, because `Change` passes its `params string[]` through and other callers list pairs inline. Duplicate keys keep last-write-wins, as before. The existing tests that post forms exercise the shared helpers, so they should keep passing unchanged.